After about 30 Wi-Fi connection failures in total, `ConectaWiFiOn` stops retrying for the rest of the `WiFi` object's life. Later calls then only show the "activate Wi-Fi" warning. Each new call should get its own fresh set of retries, so that a later attempt can still connect.

Today `ConectaWiFiOn` retries by calling itself from its catch block and adds to `conta` each time. `conta` is never reset, so the limit of more than 30 failures counts across the whole life of the object instead of per attempt. Once one call has used up the budget, the first failure of any later call goes straight to `IEventos.Process` with no retry. I'll zero `conta` when the call finishes, after the try/catch, so the next call starts fresh. `ConectaWiFiMinuto` in the same class recurses with no upper bound. I'll cap it with `conta` and a 100 ms pause between tries, so it gives up after about a minute.

The test hooks `IEventos.WifiExec` to throw 31 times, once for each try of the first call. I expect that to produce exactly one warning, and I assume `Process` reaches the `Log` handler, which I still need to confirm. It then allows one failure and calls again. The test should pin down that the second call retries, so the handler runs twice and no extra warning appears.